In UIGamePlayController, the two methods that fill in the enemy tower's level, health and icon store the tower level in a local variable named `Glevel`. The name is cryptic and does not follow the camelCase style of locals, so readers cannot easily tell what it holds. Rename it to something self-explanatory in both places. On-screen text and behaviour must stay exactly the same.

Both methods hold the same local. When `kindOfEnemy` is `CharacterData.KindOfEnemy.Enemy`, each one reads `GSLevelTower` from `LevelTowerEnemyGameplan`, indexed by the user's `CurrentLevel`, and puts it in `Glevel`. It then uses that value twice: once appended to `StaticDatagame.DisplayLevel` for the level label, and once as the index into a tower data list for the health text. The first method indexes `DataTowers` and the second indexes `DataTowersTutorial`. The value is a tower level, but the leading capital G makes it look like a type or field, and what the G stands for is unclear. I will name it `towerLevel`, which says what it holds and reads consistently with `GSLevelTower`.

This is a rename of a method-local variable and nothing else. The expressions, the indexing, the string concatenation and the else branches all stay as they are. I am leaving the odd spacing around `=` and `+` alone so the change stays minimal. The variable is local, so no other code can refer to it and nothing elsewhere needs updating. No new test is needed. A quick check that both the normal and tutorial enemy panels still show the same level and health text is enough.